The field holding the DynamicObstacle in RemoveDynamicObstacle, AddDynamicObstacle and EnableChildObstacles is named `script`. That name hides what it refers to and is easy to mix up with the sibling-script references. The fields should be named for the obstacle they hold, with no change in behaviour.

In RemoveDynamicObstacle, `script` holds the DynamicObstacle found with GetComponentInParent in Awake. Beside it sits `upFloorScript`, which points to the sibling AddDynamicObstacle. Both names end in "script", so a reader cannot tell the obstacle from the sibling component. I am renaming the field to `obstacle` and updating its two uses, the Awake lookup and EnableScript, which toggles `obstacle.enabled`. I leave the public method EnableScript and the `upFloorScript` field as they are. AddDynamicObstacle calls EnableScript by name, and renaming it would spread the change for little gain.

The same confusion exists in the sibling classes, so they change together. AddDynamicObstacle gets `obstacle`, including one comment that now says "obstacle". EnableChildObstacles gets the plural `obstacles` for its array, and its foreach variable keeps the name `obstacle`. This is a private rename only, so runtime behaviour stays the same. The only check needed is that the project compiles and that the trigger toggling still enables the lower obstacle.